The initial world transform snapshot sent to a joining client can deserialize wrong when the incoming segment doesn't start at the beginning of its backing array. Separately, the post-wait recheck of cached serializer messages can race with the serializer threads. Both should behave reliably.

When the init snapshot is built, networkReader.Replace is handed data.Array with data.Count. That ignores data.Offset. If the segment sits partway into a shared or pooled buffer, the reader starts at index zero and deserializes the wrong bytes. I copy exactly the segment's bytes into a fresh array of data.Count length and hand that to Replace. That keeps the reader's assumption of starting at zero, and nothing else about the reader has to change. The cost is one allocation, and only on this init path. A test should feed a segment with a nonzero offset and check that the snapshot deserializes correctly.

In the tick path, the code waits on waitTillCachedMessageLock with Monitor.Wait. It then rechecks the count in a bare block with no lock held, so the serializer threads can change the cache during that check. I take the same lock around that block, so the recheck and the dequeue can't interleave with other users of that lock.